A few local variable names no longer match what they do, and that misleads anyone reading the translation retry logic. The one-time retry flag is named as if it guarded a schema failure, but it actually handles garbled or mixed-language output. The names should describe the real behaviour, with no change to how anything runs.

The retry loop keeps three one-shot flags: socketRetried, badSchemaRetried and wrongLangRetried. badSchemaRetried is only set in the branch that runs when the reply is broken or mixed, where o.Error is set to the "AI trả về chữ bị lỗi" message. It gives that case one extra attempt by decrementing attempt and continuing. The name points to a schema problem that this branch doesn't check, so I'm renaming it brokenTextRetried to match the condition it guards.

In the same spirit, embeddedA in the ASCII-run check becomes embedded. The stray suffix is unclear, and the variable just records whether the run is bordered by a character in lo..hi. Elsewhere, the stopwatch variable sw in Start only holds a TickCount start value, so it becomes start. These are pure renames, so every use has to change together, and behaviour is unchanged. Existing tests should still pass. A useful test would confirm that broken or mixed output is retried exactly once before the error is returned.